Several components animate values over time, and each one carries its own copy of the same frame loop: step time by the frame delta, interpolate, then snap to the target at the end. These copies can drift apart, and the sprite code duplicates its stop-and-restart logic in both its move and fade paths. I want one shared, consistent way to run a timed interpolation. Every animation should still end exactly on its target value, including zero-length ones. A fading sprite must still be released once it fully fades.

Right now SpriteObject.TweenCoroutine, ShakeObject.MoveBack, MessageWindow.Spring, Film.Draw, Background's scroll, SpriteCanvas.ZoomCoroutine and Utility.FadeAlpha all repeat the same loop. Each one runs t from 0 while t < time, applies t / time, yields a frame, then assigns the final value by hand. I'll pull that into one static helper in Utility. It takes a duration and a callback, passes the callback the rate each frame, and then calls it once more with 1. Because the final call is always made, every caller drops its manual snap. When time is zero or less, the loop is skipped and only the final call happens, which matches the old behaviour.

In SpriteObject the easing is applied inside the callback. At rate 1, rate * rate and rate * (2 - rate) both give 1, so position, angle and alpha still land exactly on their targets. TweenCoroutine has to stay an iterator and yield return the helper, because Release must run after the tween ends. FadeSprite repeats the StopCoroutine and StartCoroutine code, so I'll route it through Tween with a new optional release argument that defaults to false. The existing callers keep their behaviour.

The simpler callers can just return the helper's enumerator instead of being iterators themselves. One consequence is that values like from are now read when the method is called, not on the first MoveNext. That probably doesn't matter if the enumerator is started right away, but each call site still needs a look. Tests should check three things: each animation ends exactly on its target, a zero duration applies the final value at once, and FadeSprite still releases only after alpha reaches 0.